When the server's ImpostosMovProduto or ImpostosMovTerceiro tables already carry the Estado, Estado_DataSys, Estado_Motivo and Estado_Utilizador columns, building the device's SQLite copy of those tax tables probably fails, because those columns are declared twice. The export should work whether or not the server tables already have these status columns, and the local copy should still get the full Estado group.

Right now each of the two tax movement tables is scripted with SQLTable_To_SQLiteCreateScript. The call copies the server table's columns and then appends RegistoServer plus the Estado group as extra column text. The last argument, the exclude list, is passed empty, so every server column is copied. If a server already has the Estado columns, the generated CREATE TABLE names them once from the copy and again from the appended text. I expect SQLite to reject that as a duplicate column, so the table is never created.

I'll keep the appended definitions, because servers without the Estado columns still need them. I'll pass those four names in the exclude list, in the comma-terminated form the list already uses ("Estado,Estado_DataSys,Estado_Motivo,Estado_Utilizador,"). I still need to confirm how the helper matches names, for example whether the match ignores case and needs the trailing comma. The server copies are dropped and the appended definitions always apply, so the local schema is the same either way. The same create code exists in another routine, and it gets the same exclude list for both tables. I won't exclude RegistoServer, since the request only concerns the Estado group. A test should create the server tax tables with the Estado columns already present, run the export, and check that the SQLite tables contain each Estado column exactly once. It should then repeat the run against tables without those columns.